On a fresh machine the database setup can report that automatic setup succeeded even though the catalog user still can't connect. The app then continues as if everything were ready. Setup should only be treated as ready once that connection actually works, and otherwise it should fail with a clear message.

Right now EnsureDatabaseReadyAsync returns Ready as soon as TryAutoSetupAsync reports Success. On Linux that setup pipes SQL into `sudo -u postgres psql`, and by default psql keeps going after an error and exits 0. So a failed CREATE ROLE or grant can still come back as success. I'm fixing this in two places. First, I'm passing `-v ON_ERROR_STOP=1` so psql stops at the first error and the exit code reflects the failure. Second, after a reported success I'm running TryConnectAsync against the real connection string before returning Ready. The second check is what actually matters, because setup can succeed and still leave the catalog user unable to log in, for example through auth rules. When the connection fails, I'm replacing the result with SetupResult.Fail, keeping the original message and noting that the catalog-user connection still fails.

The failure then goes through the existing path, which decides whether to go straight to the setup UI based on whether the error is transient. Whether the new message is classified correctly there still needs a look. Tests shouldn't create databases with an admin connection directly, because that skips role creation. They should call EnsureDatabaseReadyAsync with a short timeout so the library path, role included, is what gets exercised. A test should pin down that Ready is only returned when the catalog user can really connect.